The data-access services use different names for the same status code when they throw ApiException. One service says the record is "not found" one way, the next says it another way, and "bad request" has the same problem. This makes the services hard to read, keeps reviewers guessing whether the values really match, and fails to compile now that the shared status-code definition has a single naming scheme. Every service should report not-found and bad-request conditions through that one shared set of names. The behaviour callers see, a 404 for missing records and a 400 for a failed insert, must stay the same.

In this service, every lookup by id filters on the id, on the active flag and, in some cases, on the company. It takes the first match and throws ApiException with StatusCodeEnum.NotFoundCode when there is none. The single-record insert wraps the input in a one-element list, calls BulkInsert, and throws with StatusCodeEnum.BadRequestCode if the result is empty. The sibling services use NotFound404, E404_NotFound, BadRequest400 and E400_BadRequest for the same two situations. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace.

The cause is naming drift rather than a difference in logic. The status codes are meant to live in one place, so I want every service to use StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. ResponseCode is now probably a type that contains StatusCodeEnum, not a namespace, so a plain using directive no longer resolves it. Changing the import to a using static directive keeps the short StatusCodeEnum.X form at every throw site. The alternative is to spell out ResponseCode.StatusCodeEnum.NotFound at each site. That would work, but it makes every throw line longer and differs from what the other services are doing. Adding aliases in the enum for the old names would also compile, but it keeps the very inconsistency this work is meant to remove.

Semantics must not shift. The not-found paths in this file (the GetById-style lookups) all still throw the not-found code, and the insert path still throws the bad-request code on an empty result. I still need to confirm that NotFound and BadRequest map to the same HTTP statuses as the old members did, probably 404 and 400. Otherwise the rename silently changes responses. No filter conditions change.

The same import and rename have to happen in every service that uses the old members: ReportTechnicalWorkorderService, ContractCatalogService, the work-catalog and profile-subtype-document services, and any others. Nothing that still uses an old member will build. A test should pin down two things. A lookup for a missing or inactive id throws ApiException carrying the not-found code. An insert whose bulk path returns nothing throws ApiException carrying the bad-request code.